Across the workload model classes, the static NLog logger field is named AnotarLogger. The name is misleading and inconsistent with how the logging is actually done: a plain NLog logger, called by hand. Give the field in each class a plain, conventional name, so the logging code reads naturally and is consistent everywhere. Logged messages, levels and logger names must not change.

In this class the logging region declares a static readonly NLog.Logger from LogManager.GetCurrentClassLogger() under the name AnotarLogger. The state-change handler uses it three ways. A Failled state logs at Error with the error message. Completed logs at Info with size and file count. Any other transition logs at Info, except Ready to Canceled, which stays silent. Why this field has the name AnotarLogger is unclear. Nothing in the calls depends on it: they are ordinary NLog Error and Info calls with a format string and a parameter array.

The fix is a pure rename to Logger, with every use in the handler updated. I am keeping the existing `"" + messageFormat` concatenation and the parameter arrays as they are, so the output stays byte-for-byte the same. The sibling workloads get the same rename: the optimization job, MoveSteamApplication, CreateSteamLibrary, DeleteSteamLibrary and Batch. Batch builds its logger from an explicit name string and keeps it, so logger categories and any NLog rules targeting them are unaffected. Because the fields are private static, no outside references should break. Still, I should search the project for any remaining AnotarLogger mentions. Behaviour doesn't change, so a successful build plus an unchanged log line per state transition is enough to pin it down.